The player and enemy placement code in PutPlayer is cluttered with explicit float casts on loop indices and counts. This makes the spacing and centring arithmetic harder to read. It should read plainly, and the computed positions must stay exactly as they are today.

Both placement loops build each position as pos plus dir scaled by the spacing w and the index j. They then shift the row back by a multiple of num. The first loop uses num - 1 over 2f to centre the row, and the second uses num over 2f. Every integer is wrapped in a (float) cast. These casts do nothing: the expressions evaluate left to right, so dir * w is already a Vector3. Multiplying a Vector3 by an int converts the int to float implicitly, and the final division is by 2f. Because of the parentheses, num - 1 is still computed as an integer before it touches the vector. The values are unchanged, including the -1.2 to +1.2 centring example in the comment.

I am only dropping the casts and leaving the order of operations alone. Rewriting the centring or merging the two loops' offset formulas would risk changing where players and enemies land. The other files in this change probably get the same tidy-up and need the same check. A test should confirm that the positions for a few num values, such as 4 at spacing 0.8, are the same as before.